The "transform" attribute that the renderer writes for rectangles and for text uses the current thread's culture to format its six matrix elements. Under a locale that uses a comma as the decimal separator, a value such as 0.5 comes out as "0,5". The list is itself comma-separated, so the output turns ambiguous and cannot be read back correctly. The attribute should always be written in a culture-independent form, so that documents produced on any machine are identical and parse the same way.

Both the rectangle path and the text path currently build the transform attribute with string.Format and no format provider. Each of the six elements of m_transformMatrix.Elements is therefore formatted with the thread's current culture. On a German or French system a fractional scale or offset gets a decimal comma. The ", " separator between elements then can't be told apart from the commas inside the numbers, so a reader recovers the wrong number of values or the wrong values. That is the whole bug. The format string and the element order are fine.

The related drawing code in another file handles this by calling ToString(CultureInfo.InvariantCulture) on each element before formatting. I could copy that, but passing CultureInfo.InvariantCulture once as the provider argument to string.Format has the same effect on every placeholder, and it keeps each call to a single readable line. I'll use that overload in both places here. The file probably needs a using for System.Globalization, so I need to check whether it is already imported.

Other numbers here are still formatted with the current culture: height.ToString() for the attribute, and the m_Rect coordinates and width/height passed to DrawRectangle. If those can be fractional they have the same problem. I'll take a look at them, but the transform string is the attribute whose own separator collides with the decimal comma. A test should set CurrentCulture to something like de-DE, render a rectangle and a text item with a non-integer transform, and assert that the attribute reads with dots, for example "0.5, 0, 0, 0.5, 10.25, 3". It should also split cleanly into exactly six values.